The work-permission co-op tests do not bring a second user into the session the way the app does. They register hand-built user entries with the user manager directly. One test even assumes the joiner is actor 2 and gives it no player at all. The host's own user is also registered by hand. These tests can therefore pass while the real path is broken: a joiner's app spawns its user, and that user registers itself on the host. The tests should have joiners arrive as they do in a real room, so the permission flows are checked against real users.

Today each work-permission test builds its own picture of who is in the room. The first test calls Server.Join, steps a frame, and registers a NetworkUser for Bob with NetworkUserManager by hand. The test that grants the work to a joiner is worse: it registers the host and an actor numbered 2 with a null player. It then sends GrantingWorkRequestToID for 2 and asserts AdminID is 2. The third test registers both host and Bob manually after joining. None of this goes through the user prefab. In the app, a User is instantiated in OnJoinedRoom and registers itself with NetworkUserManager when it is photon-instantiated. So the manager under test only ever sees users the test invented, and the registration path is never exercised.

The base class these tests derive from now has the means to do it properly. It registers and wires the user prefab instead of hand-building a GameObject with a PhotonView. It also provides Join(name), which has the server join a player and instantiate "User" for that player with user data for the name. Join then steps a frame and asserts that NetworkUserManager holds a Networking.User for that actor number. I would use that in every test here rather than keep a local helper or keep calling RegisterNetworkUser. A local helper would duplicate the base class and drift from it. Manual registration is exactly what hides a broken spawn.

With Join, the hard-coded actor 2 goes away. I grant to bob.ActorNumber and assert AdminID equals bob.ActorNumber, since the server decides the number. The doc comment that speaks of "joiner 2" should just say a joiner. The host's own registration lines can go as well. The host's user should now be spawned when Host enters the room, because the prefab is wired. That is probably right, but I still need to check it against how OnJoinedRoom spawns and how User registers itself. The separate Frames(1) after joining is redundant, because Join already steps one frame before its assertion.

In the first test, the work request still arrives through Server.Rpc on the manager's PhotonView with Bob's actor number and name, followed by a frame. Only the way Bob comes to exist changes. The licence setup in the grant test stays as it is. With the manual registrations gone, this file no longer needs the MellaRix.Networking or UnityEngine usings, so I drop them.

The tests should keep pinning the same outcomes, now against real users. The host holds the permission at start. A joiner's request reaches the host. After the grant RPC, AdminID is the joiner's server-assigned actor number, and the host's own later request is handled as before. Join's built-in check that the registered entry is a real User also guards the spawn path. If the prefab stops registering itself, these tests fail at the join instead of passing on invented entries.